When an update finishes successfully, the updater asks whether to restart the program right away. Under mono, the update window closes the moment the update completes, so that question appears with no visible window behind it. The window should stay open and visible until the user has answered, and only then close with an OK result.

Right now UpdateDone, once it runs on the UI thread, stores the result in this.DialogResult first and only then branches on it. For OK it disables the buttons and starts a new thread that asks the finish question. The question thread closes the form through DoneClose afterwards. On mono, setting DialogResult on a modal form closes it immediately. So the form is already gone while the question is still being asked. My fix is to leave DialogResult untouched for OK and let DoneClose set it after the answer. Every other result is still stored at once. The branches then test the result parameter, not this.DialogResult, because for OK that property is no longer set at that point. Abort keeps its behaviour of leaving only Cancel enabled. I still need to check that DoneClose really assigns DialogResult.OK on every path out of the question thread. Otherwise the caller may get the wrong result.

The test for a successful update should pin this down. It should capture the restart message box, reading its lblMessage text together with whether the UpdateForm is still Visible, and expect "更新完成，是否立即重启程序？ True". The test currently sets restart_countdown to "-1". I'll switch it to "1", which probably lets the question actually be shown.